Callers cannot format this date-only type with a chosen culture. Its format method always follows the thread's current culture, so output meant for storage or sync can change with the user's locale. Formatting should accept a caller-supplied culture. The app's date/time value types should also share one namespace, separate from the zone helpers.

Today this date type's ToString(string format) passes straight to DateTime.ToString(format), which uses the current culture. No overload takes an IFormatProvider, so code that needs a fixed, locale-independent string (for example with InvariantCulture) has to reach into the underlying DateTime. I will add a ToString(format, provider) overload that forwards both arguments. I will leave the existing one-argument method as it is, so UI callers keep their locale-dependent output. The sibling types (UtcDateTime, TZDateTime, AppDateTime) get the same overload so all four behave alike.

I am also moving these value types into XCalendarApp.Common.Timezones.DateTimes. That means every consumer needs a using for the new namespace. Most consumers probably still need the old Timezones using for other types. The ValueTypes using in this file looks unused; I will drop it and confirm the build still passes. A test should check that the provider overload gives the same result as DateTime.ToString with that provider, whatever CurrentCulture is set to.